When complementary fields are loaded for migration, only one field per type is kept, and any field whose name was already seen is dropped. Distinct fields that share a type are silently lost. Each distinct name-and-type combination should be migrated, with only true duplicates skipped.

Right now, while reading rows, PreencheDadoComplementar builds each DC. Before adding it to listaDC, the code runs two separate checks. It rejects the row if any earlier entry has the same dsNome, and it also rejects it if any earlier entry has the same nrTipoCampo. So listaDC ends up holding at most one field per nrTipoCampo, and the first one read for each type wins. Every other complementary field of that type disappears from the migration. Name collisions across different types are dropped as well. The intent is only to dedupe repeated rows, so the two independent checks are too strict.

I'll replace them with one Any check that rejects a row only when an earlier entry matches on both dsNome and nrTipoCampo. Two fields with the same name but different types are then both kept. The name comparison stays plain, case-sensitive string equality, as it is today. Whatever consumes listaDC downstream probably assumed one field per type and needs a look. A test should cover several fields with the same type and different names, which must all be kept. It should also check that an exact name-and-type repeat appears only once, and that the same name with different types gives two entries.